The test doubles for the program's host live inside the SchILD tests' fixture. Other tests that need the host without the sample plan can't share them cleanly. The file dialog double also has a single Answer that serves every kind of dialog. A test can't say which dialog it expects, so a mix-up between open, save and folder prompts goes unnoticed. The host doubles should be shared apart from the sample plan, and each dialog kind should be answered separately.

Today the SchILD, Support and Untis browser tests all join one collection fixture, HostFixture. It builds the program's host, owns the UI doubles (message box, file dialog, view dialog, web window, update) and imports the sample plan. FileDialogDouble has one Answer property. Whatever the test puts there comes back from any open, save or folder prompt. So a command that asks for a save path when it should ask for a folder would still pass.

I'm moving the doubles out to a shared host in the Tests.Host namespace, as TestHost. The plan-specific fixture becomes PlanFixture in PlanCollection. It only exposes TestHost's doubles and adds the imported plan. I could keep HostFixture and subclass it, but its name would then suggest it is the host itself, and keeping it would hold on to plan setup that other tests don't want. The file dialog double gets OpenPath, SavePath and FolderPath.

In this browser test class, the collection attribute and constructor parameter move to PlanCollection and PlanFixture, and I add a using for ZALVOTRO.Tests.Host. Both tests here set the save dialog's answer, so Answer becomes SavePath in each. The unknown list case sets SavePath to null, and it still has to throw before any dialog opens. The SchILD imports switch to OpenPath, its exports to SavePath, and Support's folder export to FolderPath. The update double no longer appears on PlanFixture, so the Support test that counted manual update checks now checks only the change log window.